Setting precision, offset or index on a table field through the field wrapper changes a different property of the native field, so field definitions end up wrong. Each of these setters should change only the property its name says. This matters now that callers receive field wrappers from a table's structure.

Right now each of the three setters on CDbTextFieldWrapper forwards to the wrong native setter, one slot off. SetPrecision calls DbTextFieldSetHeight, SetOffset calls DbTextFieldSetAlignment, and SetIndex calls DbTextFieldSetKind. The pattern suggests the calls slid down by one entry. The native names do not match the wrapper names one for one, and why precision maps to alignment is unclear, but that is the intended mapping. So SetPrecision should go to DbTextFieldSetAlignment, SetOffset to DbTextFieldSetKind, and SetIndex to DbTextFieldSetFlags. Renaming the public methods to fit the native calls would break callers, so I rewire the calls and keep the signatures.

The worst effect today is that SetIndex overwrites the field kind. The new internal constructor decides numeric or plain formatting from GetAttributeType, which probably reads that kind. GetField now hands out field wrappers for every field of an opened table, so a stray kind write can reach fields that callers actually use. SetOffset lands on the alignment instead, and SetPrecision changes height, which nothing here means to touch. Other wrappers with the same one-slot shift still need a look. A test should set each of the three values on a field and read them back through the native getters. It should also check that the height stays unchanged.